Connection entries from the connection dialog do not reliably turn into working connection strings. Pulling the n-th field out of an entry, or the value out of a "User Name: =>u" part, must give the right text. A missing field must give an empty value so credentials like "Password:" still connect.

ConnexionManager reads each entry by position through cMyChaine.Extraitchaine(chaine, n), and reads the credential parts by taking the second piece of fields 3 and 4. cMyChaine needs to give these calls one clear rule. Whole entries are split on the entry separator, cConstCommande.SEPARATEUR ("¤"), which is never found in connection strings, paths or "User Name: =>x" fields. Compound fields are split on " =>", so the manager passes that separator explicitly. I keep one method that takes the separator, plus a two-argument overload that defaults to SEPARATEUR, so the positional calls stay short.

The split keeps empty pieces, so field numbers stay aligned when a field is blank. A null string is read as empty. Any n below 1 or past the last field returns "" and does not throw. "Password:" has no " =>", so it yields an empty second piece. Tests should pin down "DSN=dsn;Uid=u;Pwd=;" for that case, "Uid=u;Pwd=p;" when both values are present, and that each entry kind reaches the right connector.